The view reader passes a bare number, 35, to the index-group setter in two places, just as other readers use their own bare numbers. These unexplained literals are hard to read and easy to get out of step. I want each stream group referred to by a clear shared name, with behaviour unchanged.

In process_214_CView I call file.Pass.SetIndexGroup(35) twice. The first call comes before reading FixedMeta from the CV_iew directory. The second comes after other processing, before re-fetching CV_iew and reading FixedData. Both calls must select the same group, and nothing in the code says what 35 means. The task, calendar and assignment readers do the same with 20, 22 and 23, and one of them carries only a hex comment. I'm replacing all of these with named constants on MPPPassProtection, using GROUP_VIEW here, so every reader draws from one place.

This is a rename with no change in behaviour, so GROUP_VIEW must equal 35. I need to check that value where the constant is defined, and the same goes for the other groups. A test should read view data from a version 14 file and confirm the results match what the literal value produced.